In the grid row-selection code, the local variable that holds the action's extra context is called `context2`. The name says nothing about what it holds, and it makes the int-versus-object matching logic harder to follow. Rename it so readers can see at a glance that it is the extra context, with behavior unchanged.

When the target control's default view is a GridView, this block reads args.Context.ExtraContext into a local. If that value is an int, it is treated as a data source row index: it becomes a row handle through GetRowHandle, and that handle is selected and focused. Otherwise the code walks the visible rows up to RowCount and selects and focuses the first row whose object Equals the value. The local is named `context2`, which hides where it comes from. Anyone reading the `is int` check or the Equals comparison has to look back to find out what is being tested.

I'm renaming it to `extraContext` so it mirrors the property it is read from. This is a name change only. The cast, the loop bounds, and the Equals call all stay the same. Every use of the variable sits in this one block, so there is nothing outside it to update. No new test is needed beyond the existing selection behavior for both an int context and an object context.